Pressing Print when a label size or a part's piece count is not a whole number (for example "1,5" in the parts file, or "abc" typed as the label width) crashes the form with an unhandled exception. Print should stop before the print dialog and show a message beginning "Tisk se nezdařil". The label previews and drawing objects are also never disposed, so they should be released too.

Right now btnTisk_Click calls PripravitStitky and then TisknoutStranky with nothing around them. The conversions inside, such as Convert.ToDouble(tbStitekY.Text), throw FormatException on bad input, and nothing catches it. I'll catch FormatException around PripravitStitky, show "Tisk se nezdařil: " plus the exception text, and return before TisknoutStranky. I could validate every field up front, but that would copy the parsing logic and could drift from it. Catching only FormatException also keeps other errors visible. On the same pass I'm disposing the Graphics, the fonts, the screen Graphics used for dpi, and each old pbPreview.Image when a new preview is shown.

That disposal breaks the test helper Preview. It returns pbPreview.Image directly, so a bitmap a test keeps becomes disposed once the next preview is drawn, and SameImage would then fail. It should return a clone instead, with ?. because the image can be null. The new test should hit both ways in. First, all parts with "§3§" changed to "§1,5§" in the parts file (probably the piece count). Second, a single label with tbStitekX set to "abc". It should assert that exactly two captured messages contain "Tisk se nezdařil", using the "en" locale, since the message text is not localised.